The surface meshing code asks each surface for its control-net dimensions through four accessors with unclear names (aexa, aexb, aexc, aexd). From the names alone you can't tell which one gives a point count and which gives a last valid index, or which belongs to U and which to V. That makes off-by-one mistakes in splitting, degeneracy checks and grid loops easy to make and hard to spot. These accessors should have names that say what they return and in which direction, and results must not change.

The mesh builder reads control-net sizes through four surface methods whose names carry no meaning. Their use sites are the only guide. aexc and aexd bound loops with strict less-than over the columns and rows of aejc, and they feed Resize when CopyNurbsPieces and CopySurfacePieces build the two halves of a split. So they are the number of control points along U and along V. aexa and aexb index the far corners directly, as in aejc[aexa(), aexb()] in the twist check. They are passed as the last index to KnotVectorExtender.Split and to GridAccessor.oxe for the far edge. So they are the last valid index along U and along V, one less than the counts.

The trouble is that count and last index differ by one, and the names don't show which is which. In the normals code the array is sized aexa() * aexb() while the loops run to aexd() - 1 and aexc() - 1. Those agree only because last index equals count minus one. A reader has to work that out each time before trusting the allocation. The split copy routine mixes counts with knot-vector arithmetic such as first.aexc() + first.adkc. It is exactly the kind of code where picking the wrong accessor slips through review.

I'm renaming the accessors rather than replacing them with inline expressions such as "count minus one" at each call site. The last-index form is used for corners, edges and Split arguments, and spelling out the subtraction everywhere would add noise and new chances to drop the "- 1". Keeping both accessors, with names that state the quantity and the direction, leaves every expression the same shape as today. So the edit is mechanical and easy to check: aexa becomes LastIndexU, aexb becomes LastIndexV, aexc becomes CountU and aexd becomes CountV. The other surface fields, such as aejc, adkd, aejb, adkc and aejd, stay as they are for now. Renaming those too would widen the change beyond the dimension confusion I'm addressing.

The method definitions live on the surface types, outside this file, so they have to be renamed there. Every other caller in the project has to move with them, or the build breaks. The calls here go through devDept.Eyeshot.Entities.Surface, SplittableSurface and the patch type. I need to confirm that each of these gets the same renamed members, or shares a base that provides them. I also need to confirm that the new bodies return exactly what the old ones did, so that LastIndexU really equals CountU minus one. If any type defined them differently, a plain rename would hide that.

Edge cases are about keeping behavior, not adding it. A surface with a single row or column gives a last index of zero. The degeneracy loops that start at index 1 and run while the index is below LastIndexU or LastIndexV then do nothing, as before. The normals array can have zero length, as before. Split pieces still come out at knotIndex + 1 points and count minus knotIndex points along the split direction. The knot copies still use the counts plus degree.

Tests should pin down that nothing numeric moves. Splitting a known NURBS surface in U and in V should give the same control point grids and knot vectors for both halves as today. The closed, degenerate and twist checks should return the same flags on surfaces built to collapse at an edge. The grid normals pass should yield an array of the same length with the same values. A small check that LastIndexU equals CountU minus one, and likewise for V, guards the assumption the renamed code relies on.